The driver control windows (FormDlgDriverControl2 and FormDlgDriverControl3) should build cleanly and share one way of sending requests to the map page. Map calls should be easy to write with arguments passed inline, and neither window should carry COM visibility it does not need.

FormDlgDriverControl2 is split across several partial files, and more than one of them carries ComVisible(true). Repeating a single-use attribute on a partial class is probably a compile error. FormDlgDriverControl3 carries the same attribute. I am removing it from every part of both classes rather than keeping it on just one. I still need to check that neither window registers itself as a script host for its browser, because that would require COM visibility. The PermissionSet attribute stays as it is.

DrawMapRequest currently takes an optional object[] that defaults to null, so callers have to build an array. Changing it to params lets them pass the values directly. A call with no arguments now gets an empty array instead of null, so the isParameter branch must handle both cases. FormDlgDriverControl2 defines its own nested MapRequestName enum. The new partial for FormDlgDriverControl3 needs the same names, so the enum should live in one shared place. I have to confirm where that place is and that every member name still matches a script function on the map page. A test should check that an argument-less request and a request with several arguments both reach the page correctly.